The powerup tests are fragile and miss behaviour. They split the game output into screens wherever "scene " appears, and check for "NukeCount" anywhere, so text elsewhere in a screen can cause false splits or false failures. The repair-truck test reads Heart1, but the truck's health is reported as Heart3. Nothing covers the shop flow around toolbox upgrades, locked weapons, weapons with nothing owned, opening one shop over another, or a selected power's indicator switching off after use. Coverage is wanted so these player-facing flows stop silently breaking.

Today `Screens` splits the whole output on the bare string "scene " and drops the first piece. Every screen dump starts with a line beginning "scene ", but nothing stops that word from showing up inside another line's text. When it does, the split cuts a screen in the wrong place and the indexes into `s` drift. I'll split on "\nscene " so only a real line start counts. The new results tests already split this way. The nuke assertion has the same weakness. Checking that "NukeCount" is absent from the whole screen also fails if another key merely contains that substring, so I'll anchor it as "\nNukeCount" to mean the line itself.

The repair-truck test asserts on Heart1, but the other tests in this file and the boss tests read the truck's health from Heart3. Damage before the repair and the full bar after it should be checked there too. The coin assertions, HudCoins at 200 on both later screens, stay as they are.

The main gap is a flow nobody tests. I'll set up a player with 60 Bucks, UpgradeKillsTNTs at 600 and ElecFence at 3, then walk through several steps. First the left toolbox, where the upgrade is priced at 50. Buying it should drop the diamonds to 10, save 650, and make the Upgrade entry disappear, probably because that is the top level. Darts should show its name, 美梦针头, with no buy cost, since it is locked. On Wrench, pressing the first buy button should open the coin shop (CoinCloseText) while the buy cost stays visible and no select text appears, because nothing is owned yet. Pressing the top diamonds then has to replace the coin shop rather than stack on it, so DiamondCloseText is present and CoinCloseText is gone. That is the "one shop at a time" rule.

The last part covers powers. After choosing the electric fence from the right toolbox, Indicator1Count reads 3. Clicking the indicator should remove that count from the next screen. The saved values I expect afterwards are ElecFence still at 3 and "malFen" at 0. What "malFen" stands for is unclear, and I'll confirm it against the save code before relying on it. Short waits after clicks matter here, because the display refreshes on the next frame.

The test should pin exact strings and saved numbers, not just rough presence. It also depends on the fixed screen split, because some of the assertions look for absent keys. The screen order is one screen per "show": s[0] through s[6]. I'll count the show commands carefully so every index lines up.